The `pathScore` method in TextMagic is hard to read. Its counter variable has an unclear name, and the same variable is briefly reused to hold a jump penalty before being reset. I want the method to read clearly, so the next person can follow how runs and jumps affect the score, while every path scores exactly as it does today.

`pathScore` walks consecutive anchor pairs and tracks a counter, `chickNum`. The name is unclear, but the counter is really the length of the current diagonal run. Each pair where both X and Y step by one increments it and adds `Math.Min(Math.Sqrt(n) - 1, 10)`. A gap marker adds the counter to the score and resets it. At the end, whatever remains is added. The confusing part is the jump branch. It stores the penalty `Math.Min(Math.Sqrt(Math.Max(disX, disY)), 10)` in the same counter, subtracts it, then zeroes the counter. There is also a pointless reset after the final add.

I'll rename the counter to `runLength` and compute the jump penalty inline in the subtraction, so the variable only ever means run length. I'll also drop the dead reset before return. I'm not changing any arithmetic, so the results should be identical. A test should pin the exact scores for paths with pure runs, runs broken by gap markers, and runs broken by jumps, including jumps large enough to hit the 10 cap.